The invoice import into the "发票管理" sheet no longer builds: it asks the general helper class for the sheet's last used row, and that helper no longer offers this lookup. Invoices should again be appended below the existing rows, with the header written only on an empty sheet.

The invoice code makes two calls to fun_normal.getLastRowIndex(sheet). In the setup path, a result of 1 is what triggers writing the 28 header cells, starting with "uid". In the per-invoice path, the result becomes the offset x from B1 at which the 27 values are written. The fun_normal class now holds only row-selection, type-check, SQL-value and random-string helpers, so it no longer provides getLastRowIndex. I'll take the lookup from myClass, which already serves as the shared static hub for this project. I'll check that myClass.getLastRowIndex takes an Excel worksheet and returns the same kind of index. I'd rather not add a wrapper back into fun_normal.

The behaviour has to stay the same. It must still return 1 for a fresh sheet, or the header would be skipped. Otherwise new rows would overwrite existing ones or leave gaps. Other callers of fun_normal.getLastRowIndex probably exist in files that aren't part of this change, and they need the same update. A test should confirm two things. An empty sheet gets exactly one header row. Two imports in a row land on consecutive rows beneath it.